The server-side document helper used during document generation stands apart from the document helper in the common document-generator types, even though both have the same class name. Code that works with the server helper cannot reach the shared common behaviour through it. The markers that open and close a replacement "crunch" field are also not defined in one agreed place. I want the server helper to build on the common helper, and I want those markers available as named values, so substitution code can rely on them. The file's imports should also drop namespaces it no longer needs.

Today the server `DocumentHelperClass` in `ZENSANIA.LeegooBuilder.Server.BusinessLayer.DocumentGeneration` is a plain class with no base. Its only field visible at the top is the private `keychar` constant, `"<*D*>"`. The common namespace `ZENSANIA.LeegooBuilder.Common.CommonTypes.DocumentGeneratorClasses` is already imported and holds a class of the same name. The new substitution code, such as the repetition-area field substitution, probably wants one helper type that carries both the common and the server behaviour. It also needs a fixed way to mark crunch-field boundaries, so I plan to expose the start and end characters '»' and '«' as public constants.

Inheriting from the common class is simpler than copying members or wrapping it. The catch is the name clash. Inside the server namespace, a bare `DocumentHelperClass` in the base list would resolve to the class itself. So I write the base as `global::ZENSANIA.LeegooBuilder.Common.CommonTypes.DocumentGeneratorClasses.DocumentHelperClass`. That works only if the common class can be inherited, meaning it is neither sealed nor static. I still need to check this, and also check whether any server members now hide base members with the same signature. If they do, I have to choose between `new` and dropping the duplicate. Callers elsewhere that import both namespaces may already qualify the type, and they deserve a look.

I am also removing the usings that this file no longer uses, among them Constants, LanguageSupport, TechnicalAttribut, Extensions, Scripts, CommonScripts, Contracts, Ddls.InfoObjects and Component. A clean compile should confirm that nothing depended on them. One edge case remains: text that already contains '»' or '«' could be read as a field boundary, and I need to keep that in mind. Tests should pin down the two constant values, confirm that common members are reachable through the server type, and check that existing table-row cleanup and field substitution give the same output as before.